The client misreads the server's clock. The server sends "server_time" as text in the "yyyy-MM-dd HH:mm:ss" form, in its own local time, but ApiClient treats it as unix seconds. So the client never gets a usable server time. The game needs a server clock it can read at any moment, one that moves forward frame by frame and can catch up after the app has been paused. It also needs a way to ask the server for the current time on demand.

Right now ApiClient reads "server_time" with answer.Value<long?>. It stores DateTimeOffset.FromUnixTimeSeconds of that value in LastServerTime, and the local UTC moment it arrived in LastServerTimeReceivedAt. The server actually sends a formatted string, so this reading is wrong. The game probably also needs more than a snapshot. It needs a clock that frames move forward, and a separate way to catch up from the device clock after a pause. I want that clock to live outside ApiClient, in a small ServerClock. ApiClient then only passes it the raw string through Set whenever the string is non-empty. The clock parses the string with ParseExact under the invariant culture and keeps the result as server wall time with no time zone conversion. For the time since the last answer, it keeps a counter of elapsed seconds. Tick adds to it, and CatchUpWithLocalClock sets it from the device's UTC clock. Each Set puts the counter back to zero.

The two static properties on ApiClient go away, so anything that still reads them needs a look. The old TimeService accessor gives way to a nested Time class that the game can name in a using alias. Its Synchoronize method posts "time/now". A test should check that an answer with "server_time" sets the clock to exactly that parsed value, and that Tick moves Now forward by the delta. A string in the wrong form will make ParseExact throw. That is a failure the test should probably cover too.